Test scripts refer to a few enum member names the framework does not accept. They use a "begin test" value among the dialog/button responses (Retry, Yes, OK, Left), a "Nocheck" spelling for the test result, and "V_0V" for the zero‑volt supply level. Those scripts fail to compile. The framework should accept these names so existing scripts build unchanged.

The enums already carry many alternative spellings that point at one canonical member. In the result enum there are pairs like TC_CHECK = Check and NotCompleted = NotComplete. In the voltage enum there are is_5V = V5V and V_5V = V5V. Scripts that write Nocheck or V_0V find no member because only the canonical NoCheck and V0 exist. I will follow the alias pattern the file already uses rather than rename anything or add conversion helpers. So Nocheck = NoCheck goes next to NotCompleted, and V_0V = V0 goes next to V_5V. An alias keeps the numeric value identical. Anything that switches on or stores these values therefore behaves the same.

The "begin test" response is different because it has no existing counterpart, so it needs its own value, 20. I still need to check that 20 is not already taken in that enum, since a clash would make it a silent alias. Callers probably also need code that raises or handles this response, and I need to look for that. Other files in the same effort add tolerant overloads (uint channel numbers, double ticks) for the same scripts. A compile test that uses each new name and asserts the aliases equal NoCheck and V0 pins this down.